In the built house scene, every menu view and the interior's furniture views start open when the scene loads. This includes the stage, store, mission and complete views and the interior tabs and furniture list. In the real game these views start closed, the way their close handlers leave them. The tests hide this with workarounds. They press a tab once just to close everything, and they assume the furniture view is already up. The scene should start with all these views closed. The tests should then exercise tab presses from that real starting state. They should also confirm that the "Thank you!" complete view goes away by itself after a while.

Today the house scene opens with MainContents' views active: stageScrollView, storeScrollView, completeView, the build and furniture views, and so on. InteriorContents' interiorTabs, furnitureScrollView and furnitureControll are also active. The tests are written around that. The menu-tab test presses OnClickStageTab once, commented "The views start open, so the first press closes them all", and then asserts both scroll views are inactive. The door test's comment says the open views show the inside, so closing them shows the outside. The furniture-tap test asserts furnitureScrollView is active with no press at all. The camera-drag test chains OnClicFurnitureTab before its drag.

The cause is the scene setup. After Fill(), nothing deactivates these views, so they keep whatever state they were built with. I could toggle them from each test instead. But that spreads the wrong starting state into every test and keeps hiding it. The right fix is to close them once in the scene table, by name, after Fill(). I will list the MainContents views in one array and the three interior ones separately, which matches how the handlers leave them.

Then the tests follow the real flow. The menu-tab test asserts both views are closed from the start. It presses the stage tab to open, presses again to check it closes, and presses once more before moving on to the store tab. The furniture-tap test now presses OnClicFurnitureTab and waits half a second before asserting the scroll view is active. The camera-drag test no longer needs that press, so it only drags. The door test's comment becomes "With the menu closed the outside shows". It probably still presses OnClickCloseTab harmlessly; whether that is a no-op on an already-closed menu needs a look.

One more behaviour should be pinned down in the delivery test. After "Thank you!" appears, completeView should still be active one second later. It should be inactive after three more seconds. That checks it auto-hides rather than lingering, and that it isn't dismissed too early. The OnClicFurnitureTab spelling stays as the handler is named.